The two uninstall entry points, UninstallSoftwares and UninstallSoftwares64bit, each carry their own copy of the steps that launch the selected program's uninstaller and clear the list. Keeping those copies in sync is error-prone. The shared steps should live in one place, and both entry points should behave exactly as they do today.

Right now both functions do the same two things. They call Shell on the Tag of the first selected item, with NormalFocus and wait set to True, so the uninstaller runs and blocks until it finishes. Then they clear lstSoft's items. After that they diverge only in the refresh call: GetInstalledPrograms or GetInstalledProgramson64bit. I'll pull the shared pair into a private shared Sub and have each function call it before its own refresh. That keeps the order exactly the same: wait for the uninstaller, clear, re-list.

I'm not merging the two public functions behind a flag. Callers elsewhere probably depend on both names, and the only difference is a clean one-line call. Edge cases stay as they are. With no selection, SelectedItems(0) still throws, and a null Tag still goes straight to Shell. The return values stay Nothing. Since Shell launches a real process, a test could only pin down the refresh behaviour, so that is mainly a review check.